Several calculator key sequences give wrong displays. After Backspace, the next digit starts a new number instead of extending what is left. Backspace on a single negative digit such as "-5" does not fall back to "0". A decimal point pressed first shows "." alone, and +/- on it misbehaves. After a scientific function result such as Sinh or Exp, typing a new number probably does not replace the result. These sequences should behave like an ordinary calculator, and the tests should cover them so they stay fixed.

The Backspace handler checks `text.Length>1`, so a display of "-5" counts as two characters and leaves a lone "-" instead of falling back to "0". It then sets `cal.op = true`, sets `flagDot` to true whatever is left and resets `numpress` to 0. That treats the trimmed entry as finished, so the next digit starts over. The +/- handler has the same `cal.op = true` and unconditional `flagDot = true`. The dot handler writes "." as the whole display when it is the first key, which is not a number +/- can convert. Most of the function-key branches set `lastkey = "operator"`, and one sets nothing, so a new digit after the result probably appends to it.

I want to fix the handlers rather than special-case them in the tests. Backspace should trim a leading minus before counting digits and set `cal.op` to false. It should set `flagDot` from whether a "." remains and set `numpress` to the remaining length. +/- should leave the entry editable in the same way. The first dot should show "0.". Each function result should set `lastkey = "="`, which matches how Backspace already refuses to edit a computed value.

The tests should pin these cases. "C 1 2 3 <-- 4" must give "124", "C 5 +/- <--" must give "0", and "C . +/-" must give "0". "C 1 Sinh 2 Sinh" must show sinh(2), and "2 Exp" needs a check too. I also add chained cases such as "2 * 3 + 4 =" to confirm the left-to-right evaluation that "2 + 3 * 4 =" giving "20" already implies.